The yearly key statistics report no longer builds now that the shared utility library has moved from its old namespace and cache class to the Garletor ones, and some reservation and product-type enums have new names. The report still refers to the old names, so the key statistics cannot be run at all. It should compile against the current library and give the same figures as before. For example, the accommodation income per nationality for each month of the twelve months from the chosen date should come out with correct per-month percentages and totals. Guests with no country should appear as "Unspecified".

This file builds the SQL behind the yearly key statistics. A set of boolean parameters picks the grouping: nationality, business source, booked-by, payment responsibility, reservation text and so on. Each choice sets a table title, a filter column (xFiltersName) and a SQL expression that produces the row label (xSqlFilter). The query joins SdReservations to the shared contacts table. It excludes inactive reservations, no-shows, checked-out reservations and conferences, and it limits rows to the selected accommodation product types. Everywhere it needs shared table names, the active venue or the product list, it goes through SdlCache, with types from SdlUtils and SdlUtils.Structs.

Those names are gone from the utility library. The cache is now GarletorCache under GarletorUtils, and TypeStruct and the other structs live in GarletorUtils.Structs. The enums the code uses also appear to be renamed under GarletorUtils.Enums: ProductTypeTypes, ReservationStatusEnum and ReservationTypes. The file still compares against ReservationStatus.CheckedOut, so the only thing wrong is the names it refers to. The query logic is fine.

I will swap the usings to GarletorUtils and GarletorUtils.Structs and replace every SdlCache reference with GarletorCache. For the enums I will add using aliases that map the short names this file already uses (ProductTypes, ReservationStatus, ReservationType) onto the new enum types. I could rewrite each use to ReservationStatusEnum and so on instead. The aliases are better because they leave the long, delicate string-building code alone and keep the change mechanical. ProductTypes and ReservationType are probably referenced elsewhere in the file, and the aliases keep those places compiling without edits.

One spot needs care. The correlated subqueries turn the outer filter column into the inner one by calling xFiltersName.Replace, replacing GetSharedTableName("SdContacts") plus a dot with "C.". For nationality, xFiltersName is built from the same call, so the two must go through the same cache or the Replace quietly stops matching. The SQL would then compare the outer table with itself instead of with the correlated C alias. Replacing every call site with GarletorCache keeps them consistent. The ReservationText1 title now comes from GarletorCache.ActiveVenue. The loop over products that checks IsTypeAccommodation must also use GarletorCache.Products, or the product-type filter string comes out empty. Other key statistics files probably need the same renaming; I still need to check them.

The edge cases worth keeping are these. A contact with a NULL CountryID must fall back to "Unspecified" through the isnull expression. Income dated before @Date is left out by the filter T.DateEffective >= @Date. The window ends at DATEADD(YEAR, 1, @Date). Passing complimentary types should add their income to the totals.

The tests should seed contacts with countries, one contact without a country, and transactions spread over March and April 2026. Then they run KeyStatsYearly by nationality for the accommodation types. They should check the subheader "Nationality from March 2026 to February 2027" and the header row of Amount and "% C." columns. They should also check the per-nationality amounts and percentages for the first two months, the yearly totals at the end of the South Africa and Total rows, and the Total row. A second case with complimentary types turned on should show an "Unspecified" row and a higher total. That covers both the NULL country fallback and the product-type filter built from the cache's product list.